In the medical viewer code, the delegate fields behind the internal and private events have meaningless two-letter names such as vp, vr, vj and vv. When reading the CellDragDrop and CellDragOver add/remove logic, or when tracing which raise method fires which handlers, you cannot tell which field belongs to which event without scrolling back to the declaration. Each field should have a name that says which event it stores. Event subscription, the locking, and raising order must all behave exactly as they do now. This is a readability fix only.

Each internal or private event in this class, such as _selectedSubCellChanged, _MPRPolygonCreated, _deleteAnnotation or _cellDragDrop, has a hand-written add and remove pair marked MethodImplOptions.Synchronized. Each pair combines into, or removes from, a separate delegate field. The matching raise__ method copies that field into a local, checks it for null and invokes it. The pattern is sound. The fields, though, are called vp, vr, vs, vj, vl, vm, vn, vo, vq, vt, vu, vv, vw, vx, vy and vz. Nothing in those names ties a field to its event. I can't tell where the names came from, and they don't help anyone reading the code.

The names hurt most in the public CellDragDrop and CellDragOver accessors. There the add path checks whether this.vv or this.vw is null before hooking DragDrop or DragOver to OnCellDragDrop or OnCellDragOver. The remove path checks the same field after unsubscribing, so it can unhook when the last subscriber leaves. To see that this is a "first subscriber, last subscriber" check on the backing delegate of _cellDragDrop, you have to find the field's declaration many lines away.

I'll rename each field to the event name with Handler on the end: _selectedSubCellChangedHandler, _MPRPolygonCreatedHandler, _cellDragDropHandler, _changingWindowLevelHandler, and so on. The events already start with an underscore, so the field reads as "the handler list of that event" and sorts next to it. I'm keeping the MPR capitalisation as it appears in the event name. One alternative is to collapse everything into field-like events and drop the explicit fields. I'm not doing that. The accessors currently lock on the instance through Synchronized, while the compiler's generated accessors would not take that lock. The CellDragDrop and CellDragOver wrappers also read the backing field directly to decide when to attach the control-level handler. Keeping the explicit fields and accessors leaves the concurrency behaviour and that null check exactly as they are.

Every reference to each field has to move with it. That means the add and remove bodies, the local copy in each raise__ method, and the four null checks in the CellDragDrop and CellDragOver wrappers. If one of those wrappers is missed, the build fails, which is the good outcome. A subtler slip is accidentally pointing _cellDragOver's check at _cellDragDropHandler. That would still compile but attach DragOver at the wrong time, so I'll pair those checks carefully. Before settling on each name, I also need to confirm it doesn't clash with an existing member of the class. Similar classes in this namespace probably carry the same kind of short field names (for user tags, active sub-cell changes, automation pointer events), so giving them the same treatment keeps the convention consistent.

Anything that reads these private fields by name through reflection would break silently after the rename. I don't expect that, but it's worth a search of the project for the old names as strings before finishing. The comments around the Synchronized accessors and the local-copy pattern stay accurate as written, because the mechanism itself isn't changing.

Behaviour should be identical, so tests should pin down what already works. Subscribing to CellDragDrop attaches the control's DragDrop handler once, and a second subscriber does not attach it again. Removing the last subscriber detaches it, while removing one of two leaves it attached. The same holds for CellDragOver. Each raise__ method should invoke its subscribed handler with the given sender and arguments, and do nothing when there are no subscribers.